The card reveal sequence clones the unopened card prefab and then casts the result to UnopenedCard, even though the clone already has that type. The redundant cast clutters the code and could hide a real type mismatch, so the instantiation should be cleaned up.

In NewCardsSequence, each unopened card is placed by calling Instantiate on unopenedCardPrototype. The position and rotation come from cardPositionOneOrThreeCards[i] when cardsCount is not 2, and from cardPositionTwoCards[i] when it is. The result is then cast with `as UnopenedCard`. Unity's generic Instantiate probably already returns the prototype's own type, which makes the cast redundant. An `as` cast also has a weakness: if the types ever stopped matching, it would quietly yield null. The failure would then show up as a confusing null reference on the next line, at cardStone.transform, instead of as a compile error.

I'll drop the cast on both branches and let type inference handle it. This is correct only if unopenedCardPrototype is declared as UnopenedCard; I should confirm that before relying on it. Behaviour otherwise stays the same: each card is still parented to the same slot transform. A check that one, two and three card reveals still spawn and parent correctly is enough.